In the system diagram, sloped pipes are drawn wrongly. A pipe running along model Y is placed on the oblique axis only when its direction is exactly ±Y, so a Y run with a fall (common for drainage) is drawn as if it were not a Y run. Also, when the command checks whether a pipe group contains horizontal pipes, a slightly sloped pipe does not count as horizontal. Sloped runs should be drawn and classified like their flat counterparts, so the axonometric matches the model.

Two places map a pipe direction onto the sheet. A direction whose Z rounds to ±1 has Y and Z swapped so risers are drawn vertically. Otherwise the direction is turned by π/4 through JtXYZ.GetRoteOration, but only when |Y| is within 0.000001 of 1. A normalised direction with any Z part, such as a sloped run along Y, has |Y| below 1, so it skips the rotation and passes through as if it were an X-type direction. That is the cause of the misdrawn sloped branches. Elsewhere, the loop over pipes sets one = false and breaks on the first pipe whose normalised Z is exactly 0. That exact comparison misses every sloped pipe, so a group of sloped horizontal runs is treated as if it had none.

For the mapping, I want to say "this direction has no X part". Rounding xYZ1.X to 5 places and comparing it with 0 matches the rounding already used for the Z check. It catches pure ±Y and sloped Y runs alike. Because the vertical branch comes first, a true riser, which also has no X part, still takes the swap. Directions with a real X part, whether flat, sloped or diagonal in plan, still pass through unchanged. The same condition has to go into both mapping spots so the two stay consistent.

For the horizontal test, I count a pipe as horizontal when |Z| is smaller than its horizontal length √(X²+Y²), meaning it is closer to flat than to vertical. A pipe at exactly 45° falls on the non-horizontal side, and tests should pin that down. Tests should also cover that a sloped Y run maps to the same oblique axis as a flat one, that a riser still gets the swap, and that a sloped pipe makes the group count as having a horizontal pipe.